Two code comments in the Communicate namespace mislead readers. The DATE example's byte notation reads like hex, which does not match the decimal output. The Float_To_Float_Truncate summary shows a stacked-prefix example that may not match what lblUnit actually shows. Both should describe real behaviour.

In the DATE/"D" branch, PresentString is built from recive[i + 2], recive[i + 1] and recive[i + 0], each formatted with ToString() and padded to two digits. Byte.ToString() gives decimal, so "bytes 05 03 18" invites a hex reading in which 18 would be 0x18 and print as "24", not "18". I'll state the example as byte values 5, 3, 18 so it plainly maps to "18-03-05". The note that the fourth byte is ignored is correct and stays.

The summary on Float_To_Float_Truncate warns that a second call stacks prefixes in lblUnit. The example "K K V" probably doesn't match the real strings. From the method's prefix handling I expect something like " K V" (with a leading space) or "K M V", and I'll confirm that against the body before rewording. These are comment-only edits, so behaviour doesn't change and no test is needed.